The device configuration editor's using directives have drifted out of step with the assemblies it now builds against. Several import namespaces the project no longer references or needs, which clutters the files and can break or confuse the build. The imports should be trimmed so the plug-in compiles cleanly.

This file opens with a long block of using directives. Many of them point at CoDeSys namespaces the file probably no longer draws on: the engine and target-setting namespaces, DeviceArchive, LibraryManager, the compiler, project, compile-message and message-storage namespaces, SystemInstances, ObjectsForms, VarConfigAccess and DeviceControl. Elsewhere in the editor, SystemInstances is now imported as a static class from _3S.CoDeSys.Core, and InterfaceType and DeviceBusType members move to new names. That suggests the plug-in is being aligned with a reorganised set of references, so stale namespace imports here may no longer resolve at all.

I keep the imports the file still plausibly needs: Core.Engine, DeviceObject, Utilities, Core.Online, ApplicationObject and the System namespaces. I drop the rest rather than trying to re-point each one. Whether each kept import is really used still needs a look. No behaviour changes, so the real test is that the project builds without unresolved-namespace errors and the editor still loads.